Letter seeds don't reproduce runs reliably. The same seed string, whether typed in by the player, generated for the daily run or passed in another way, can turn into a different number in a different process or runtime. Then two players, or two sessions, get different layouts from the same seed. A letter seed should give the same run everywhere.

In LoadLevel, every letter-seed path turns the string into randomSeedNum with string.GetHashCode and then seeds Random with it. That covers the daily run seed, the user-set seed, gc.seedString and the generated seedText. A comment next to seedText already warns that GetHashCode is not guaranteed to be the same across runtimes or processes, and that is the real cause. Reproducibility depends on the hash implementation rather than on the seed itself. I'll replace all four call sites with one small private static hash that folds the characters as hash * 31 + c in int arithmetic. Overflow simply wraps, so the result is fully determined by the string. The special case that forces "abc" to 96354 after hashing stays as it is. The stale comment goes away.

The tests currently compare against "seedling".GetHashCode(). That compares the code with itself and would never catch drift. I'll pin a literal instead, 990502375 for "seedling", checked both after the first start and after New Game restarts the run. For the daily run, the expected value gets recomputed with the same 31-multiplier fold over today's date string.